When the asset root URL is configured with a trailing slash, files are requested with a double slash after the root (for example ".../root//image/ev_sakuya_01.png"), and some hosts reject or mishandle that. The root should work the same with or without its own trailing slash, so every request has exactly one slash between root and path.

RemoteLocation.SourceURL builds the fetch address as root + "/" + path, so a root that already ends in "/" produces "//" before the path. Only the join is wrong: path itself starts without a slash, so the path stays as it is and the root loses any trailing slashes with TrimEnd('/') before the single separator goes in. I prefer this to requiring callers to pass a normalized root, because the root comes from configuration and both forms are natural to type. TrimEnd also removes several trailing slashes, which is fine. The class summary comment should say the root may or may not end in a slash.

The existing test, NewLoadsTheIndexAndGetImageGivesTheSprite, only uses NewManager, probably with a root without a slash. I want it to loop over root + "/" and root. For each one it should reset the singleton cache, delete the cached directory and clear the recorded host paths, then create the manager through BravonexAssetManager.New. After loading ev_sakuya_01 it checks the 64×48 sprite, and also that host.Paths contains "/image/ev_sakuya_01.png". That last check is what pins down the single slash. The existing no-such-key assertion stays after the loop.